The home screen scene's code calls Instantiate and Destroy without qualification, so it only builds while the class inherits those methods from a Unity base class. Other scenes are getting the same cleanup, probably so the scene base can change without breaking the build. This class should not rely on that inheritance. The ground circle and the native home UI must still be created and torn down exactly as now.

Today the scene creates mypageCircle from "prefabs/groundCircle/WebHome" only when it is null, then hides it. Two separate teardown paths destroy it and set it back to null. CreateNativeUI instantiates "prefabs/home/HomeUI", parents it under the SceneBase.NGUI_ANCHOR object and resets its scale and local position. All of these bare Instantiate and Destroy calls resolve through whatever the class derives from. If the scene base probably stops supplying them, these lines stop compiling.

I'm qualifying each call as GameObject.Instantiate or GameObject.Destroy. These are the same static UnityEngine.Object methods reached through GameObject, so behaviour doesn't change. The existing hard cast and "as GameObject" conversions stay as they are. PrefabTools.Instantiate would also work, but it prepends "prefabs/" and handles parenting and local position itself. That could change how CreateNativeUI positions the UI, so I'm keeping the edit minimal. The sibling scenes get the same qualification. Whether any other unqualified Object members remain in this class, such as DontDestroyOnLoad or FindObjectOfType, still needs a look. A check should confirm three things: the circle is created once, it is destroyed and nulled on both exit paths, and HomeUI still appears under the anchor at scale one and position zero.